Renaming a template in the materials screen can silently lose it. If anything goes wrong while the renamed copy is being saved, the error is swallowed. The user gets no message, and the original template may already be gone. What I want is this: when a rename fails, the template comes back under its old name and the user is told the rename did not work.

Separately, the preview only needs drawing items. A template file whose item class name or embedded type names point at something other than a drawing object should not be loaded during preview. That item should just be skipped.

In the rename handler, the code reads the old template project into `newPage`, changes the name and saves it again, all inside a try block ending in an empty `catch { }`. `newPage` is declared inside that try, so a failure handler cannot reach it. The parts hidden from me probably remove the old entry before adding the renamed one. If so, an exception partway through leaves neither copy, and nobody notices. I will move the declaration of `newPage` above the try. In the catch I will reset `p.Model.Name` to `oldName`, and only if `newPage` was loaded and `TemplateManager.TemplateExist` reports no entry under the old name, re-add it with `TemplateManager.AddTemplate`. The existence check keeps me from writing a duplicate when the failure happened before the old copy was touched. The restore itself goes in its own inner try, so a second failure cannot escape. Either way a warning is shown. Afterwards `_keepKindName` and `OnPrinterChanged()` still run as they do now.

The preview loop resolves `item.ClassName` with `Type.GetType` against Vellevia.Libcore, deserializes with `TypeNameHandling.All`, and casts to `DrawObject`. A class name that resolves to some other type is fully built before the cast fails. I will skip any type that is not assignable to `DrawObject`. `TypeNameHandling.All` also lets nested `$type` entries name any type. So `_jsonSettings` will use the existing `TemplateContentLoader.DrawItemBinder` as its `SerializationBinder`. I am keeping type names rather than dropping them, because the drawing objects are polymorphic.

Tests should check three things. First, a forced save failure during rename leaves the template listed under its original name and shows the warning. Second, an item whose ClassName resolves to a non-`DrawObject` type is skipped in the preview. Third, what the binder does with nested foreign type names still needs a look and a test.